The plugin does not build. `Settings`, `BuildInfo` and `SerializableClass` are each declared in full in more than one file, so the compiler sees duplicate types and members. Each type should compile with every member defined exactly once. Saved settings and the UI should behave as they do now.

This file declares `Settings` as a normal class deriving from `SerializableClass`. It holds `ClassDataDirty`, `BuildRefreshEnabled`, `BuildRefreshMinutes` and the other dirty-tracking properties, plus a static `s_ResourceManager`. Another file declares the same class with the same fields, `s_ResourceManager`, `ClassDataDirty` and `BuildRefreshEnabled`. Two non-partial declarations of one type cannot coexist, and merging them means every member must exist in only one place.

I will mark both declarations `partial` and split the members between them. Here I drop `ClassDataDirty`, `BuildRefreshEnabled` and `s_ResourceManager`, which the other part keeps. The other part drops the fields and the remaining properties that live here. I am splitting rather than deleting a whole file because each file carries pieces the other needs.

`BuildInfo` and `SerializableClass` need the same treatment, including `WriteToDisk`. The `GuidAttribute` must end up on only one part of `BuildInfo`, which still needs a check.

A test should confirm that the project builds. It should also confirm that a setter marks the data dirty only when the value actually changes, and that `Settings` still round-trips through XML.